Comparing Excel files fails when a benchmark or target workbook is still open in Excel or held by another process: opening it throws a sharing-violation IOException. Users should be able to run comparisons on files that are open elsewhere, because they often keep reports open while testing.

Right now the benchmark and target workbooks are opened with FileStream(path, FileMode.Open) and nothing else. That overload asks for read/write access and allows only read sharing. So if Excel or another process already has the file open for writing, the open fails before XlsxFormatProvider.Import ever runs. We only read these streams, so asking for write access is pointless. I'll pass FileAccess.Read together with FileShare.ReadWrite. Read alone wouldn't be enough: a writer already holds the file, so our share mode has to allow writing too. File.OpenRead isn't the fix either, since its share mode also blocks writers. One edge case remains. If another process is writing the file while Import runs, we could read a half-saved workbook, and I accept that.

The same two-stream pattern appears in several other compare paths: the BIDataCompare view models, another CommonControls view model, the report and upgrade models, and the Data helper. I'll change all of them the same way so the behaviour matches everywhere. ConvertXLStoXLSX runs before the open in some of these paths, and it probably needs a look too. A test should hold the file open for writing in another stream, then check that the compare still loads both workbooks.